The mod list view code is hard to read. It uses type checks followed by repeated casts, throwaway variables called `temp`, `_temp`, `x` and `b`, and in some places a value is copied into a second variable that adds nothing. I want this class tidied so each check binds a clearly named value once and the names say what they hold. The removal, replacement, enable/disable, selection and comparison logic must behave exactly as before. This is a readability cleanup to make later maintenance of the mod list easier. It is not a behaviour change.

The class keeps a WinForms list view, a Hasse diagram view and an internal cons list `_items` in step. Much of it is written as separate type tests and casts. `RemoveMod` checks `obj is ListViewItem`, then casts twice. It does the same for `HasseItem` inside the `_hasseView.Items` loop. `SizeListViewColumns` tests and then casts to `ColumnHeader`. `HasseItem.IsLessThan` casts `item` to `ModListView.HasseItem` twice in one expression. None of this is wrong. It is noise that hides what each branch does.

The second problem is naming. `ReplaceMod` stores the "was the old mod selected" flag in `b`. `EnableMod` and `DisableMod` put the lookup result in `temp` only to pattern-match it on the next line. The `Selection` setter calls the lookup result `temp`. The two `Set...Selection` helpers call their `Some` binding `temp`. The Hasse selection handler copies `_hasseView.Selection` into `_temp`, with a comment saying it is read once. In the `_items` walk in `RemoveMod`, `hd` goes into `x` and then into `it`, which is a pointless second copy.

My plan is to use C# type patterns with a declared variable (`obj is ListViewItem listViewItem`, `viewItem is HasseItem item`, `obj is ColumnHeader column`, `item is ModListView.HasseItem other`). That gives one test and one binding with no extra casts. Where a temporary only feeds a single pattern match, I put the pattern directly on the expression: the `Find` calls in `EnableMod`/`DisableMod` and the `_hasseView.Selection` read in the selection handler. In the `Selection` setter the result is used twice, so the local stays and becomes `found`. The `Some` bindings in the helpers become `some`, and `b` becomes `wasSelected`.

The semantics need care. Folding `_hasseView.Selection` into the pattern still evaluates the property once, so the "read once" intent holds and the comment becomes redundant. In `RemoveMod`, `(ModMetadata)listViewItem.Tag == mod` is still a reference comparison of the same operands. The cast applies to `Tag` before `==`, as it did before. `IsLessThan` keeps its `&&` order. The type test comes first, and `other` is only used after it succeeds, so a non-`HasseItem` still yields false without touching `_mod.IsActive`. In `ReplaceMod` the flag is still computed before `RemoveMod`. That ordering matters because the comment notes that removal drops the selection. The `foreach` loops still `break` after the first match in each view, so each view is still searched on its own. I leave the odd-looking `list<Item>.Cons` walk and `option<...>.None._N_constant_object` as they are. Their form is unclear, but changing it is outside a readability pass.

Nothing outside this class should need to change. Every public signature and observable effect stays the same, and no other file depends on local variable names. The project must target a C# version that supports declaration patterns. It already uses `is option<...>.Some selected` in several places, so that is probably fine.

Tests should pin the behaviour down. Removing a mod must drop it from the list view, the Hasse view and `_items`. Replacing the selected mod must leave the new mod selected, and replacing an unselected one must not select it. Enable and disable must update the state text and colour, and do nothing for an unknown mod. Setting `Selection` to `Some` and `None` must mirror the selection in both views. `IsLessThan` must return false for non-`HasseItem` arguments and inactive mods.